The Session data access code uses a helper named CheckDBNull that returns true when a column has a value and false when it is DB NULL. That is the opposite of what the name suggests. Its own doc comment has to open with "Despite the name…" to warn readers. Every call site reads as "if the column is null, assign it", which looks like a bug to anyone skimming the code. I want the helper's name and documentation to match what it actually returns, so the reader code is clear at a glance. Behaviour must stay exactly the same.

Today CheckDBNull(reader, column_name) returns the negation of reader.IsDBNull for the column's ordinal. It is true when the column holds data. The three Session readers all use the same guard: the single-row read that only takes the first row, the second single-row read, and the loop that builds a fresh Session per row. Each calls the helper for ID, UserID, LastActiveDate, ExpirationDate and Key, then assigns the field only when it gets true. NULL columns therefore leave the Session defaults in place. The logic is correct. The name is what's wrong, and the doc comment has to apologise for it.

The cause is simply a name that describes the question ("is it DB null?") but not the answer it gives. I could invert the return value so it really means "is null" and flip every call site to use "!". That touches fifteen conditions across three methods, and any one I miss silently changes which fields get populated. Renaming keeps the body and every condition exactly as they are. Only the identifier changes, so behaviour cannot drift. HasValue reads naturally in the guards: "if the reader has a value for ID, assign ID". I'll also rewrite the summary so it states what the helper returns without the "Despite the name" caveat. I'll keep the note that callers assign only on true so NULLs keep the defaults.

Edge cases stay as they were. GetOrdinal still throws for an unknown column name, and the exception goes to the existing catch blocks. A NULL Key still leaves whatever default Session gives Key. The per-row loop still constructs a new Session before the checks, so a NULL in one row doesn't inherit a value from the previous row. None of that depends on the helper's name.

The helper is public static, so other code in the project may call CheckDBNull. I need to search the solution for remaining references and rename them too, or the build will break. The search will also show whether anything outside this assembly relies on the old name. If something does, a forwarding alias might be needed, but I'd rather just update callers. While in this area, the user-mapping code in the Lib SingleSignOn wrapper assigns LastActivityDate twice from the same source. I'll drop the redundant assignment there. It's harmless but just as confusing to read.

Mechanically, I'll replace all fifteen guard calls across the three reader methods. I'll leave the GetGuid, GetDateTime and GetString calls, and the column names, untouched. That keeps every column-to-field mapping identical.

For tests, what matters is that the rename preserves semantics. A reader test should feed a row where every column has a value and check that all five fields are populated. Another row with every column NULL should leave the Session defaults intact. A mixed row, say a NULL ExpirationDate with the other columns filled, should confirm that only the NULL field keeps its default. For the list method, two rows where the second has NULLs should show that the second entry doesn't carry values over from the first. A direct unit test of HasValue should show true for a value and false for DBNull.